The paint routines in StatToolsCS create GDI+ pens, brushes and fonts and never release them. Only a pen or two and the Graphics object get disposed. Repeated redraws leak GDI handles, so long sessions risk exhausting handles or failing to draw. Every drawing object created while painting should be freed once it is no longer needed.

This drawing method disposes `penAxis` and `gr` at the end. It leaves `brush`, `font1`, `penDot`, `penData1` and `penData2` to the finalizer. Inside the per-point loop, a new `SolidBrush` is created for each of the two data colors on every iteration, and neither is disposed. Each pass through the loop therefore leaks two native brush handles. I'll dispose `brush0` and `brush1` right after their `FillEllipse` calls, and free the long-lived objects next to the existing `penAxis.Dispose()` before `gr.Dispose()`.

Wrapping everything in `using` blocks would be tidier. But that restructures the whole method, and the other graph forms get the same explicit-Dispose treatment, so matching the existing style keeps the change small. I must dispose only after the last use of each object. The per-iteration brushes could instead be hoisted out of the loop, which would change more code for no real gain. A test should probably redraw many times and check that the GDI handle count stays flat.